The measurement-condition panels index their radio buttons through a scattered set of standalone enums, one per panel. The speed panel uses SPEED_INDEX, the range panel uses RANGE_INDEX, and others use CUTOFF_S_STAT, CURVE_STAT and MOTIF_INDEX. Each follows its own naming style. The speed panel should switch to the shared ENUM_SJ grouping that the other panels are moving to. That way every panel reads its slot numbers, and the array size used for its button table and its loops, from one consistent place. Behaviour, button order and the stored speed values must not change.

The speed panel keeps a four-slot RadioButton array, SPEED, sized by SPEED_INDEX.SPEED_INDEX_MAX. Each click handler passes a SPEED_INDEX value (25, 50, 75, 100) to Click_Event_All. SetCondition_Value loops up to the same maximum and checks the button whose id equals m_meas[n].cond.cond.speed. The label loop also iterates to SPEED_INDEX_MAX and reads STR_SPEED for the current unit. The font routine walks SPEED.Length with no null check. So the enum value, the array slot and the stored speed number all have to be the same integer.

The need is consistency, not a bug. The neighbouring range, cutoff, curve and motif panels are all being moved onto nested enums under ENUM_SJ, such as RANGE_NO, CUTOFF_S_NO, CURVE_NO, MOTIF_A_NO and MEASURE_COND_NO. The speed panel should use ENUM_SJ.SPEED_NO in the same way, with S_0 through S_3 and TOTAL. I could keep SPEED_INDEX as an alias, or leave this panel alone. That would leave two parallel definitions of the same slot numbers, and they could drift apart. Pointing every use at one enum is cleaner.

The risk is purely numeric. S_0 to S_3 must carry the same values that SPEED_INDEX_25 through SPEED_INDEX_100 did, and TOTAL must equal the old SPEED_INDEX.SPEED_INDEX_MAX. I need to confirm that in ENUM_SJ, probably zero-based and consecutive. If TOTAL came out larger than four, the array would gain an unfilled slot. The font loop has no null guard, so it would throw. The doc comments already tie the order to Init_Control_Table filling 25, 50, 75, 100, so I update their wording to name the new enum and keep the constraint stated. The new names S_0 to S_3 no longer spell out the speed. The handler names, Radio_Click_Speed_25 and so on, still carry that mapping, so nothing is lost for a reader.

The rest of the file needs the same substitution in every place the old enum is referenced: the array size, the four handlers, and the loops in SetCondition_Value and the label setup. Elsewhere, I should search the project for remaining uses of SPEED_INDEX before deciding whether the old enum can go. The speed value is probably also sent to the machine through Sj_SetMeasCondition_I with a condition index. If so, that index should use ENUM_SJ.MEASURE_COND_NO the way the range panel does. That call isn't in the lines I'm changing here, so it still needs a look.

For tests, pin each ENUM_SJ.SPEED_NO member to the old SPEED_INDEX integer, and check that TOTAL equals four, the number of buttons. A UI-level check should confirm three things. Clicking each speed button stores the same speed value as before. SetCondition_Value checks exactly the button matching a stored speed of 0 through 3. The label and font routines run without a null reference.